Several local variables in EffectController use cryptic one- or two-letter names: `t` for the parent transform, `rs` for renderers, `ps` for particle systems. Readers have to decode them before they can follow sorting and playback logic. I'd like descriptive names, as part of a wider naming cleanup, with behaviour left exactly as it is.

In SortOrder, `t` holds transform.parent and is checked for being a RectTransform before the Canvas lookup. In SetLayer, `rs` collects every Renderer in children (inactive ones included) so each can have its sortingLayerID and sortingOrder set. In the play routine, `ps` gathers child ParticleSystems and calls Play(false) on each. None of these names says what the variable holds. I'll rename them to `parent`, `renderers` and `particleSystems`. The loop variables `r` and `p` stay, because they are short-lived and their type is obvious from the collection. The same style of cleanup is going on in UIWindow, PoolPrefab, UIPanel and other classes.

This is a pure local rename, so nothing outside the method bodies changes. The public members that UIWindow uses, sortingLayer and SortOrder, keep their names. I need to make sure `parent` and `particleSystems` don't shadow a field or property of the class. There is no logic to test beyond checking that it compiles and that effect sorting inside canvases still works the same way.